The Kiwi confirm-booking request is serialized with our C# property names (BookingId, FirstName, LastName, TicketNumber). Kiwi expects snake_case keys, with passenger fields named the way its booking webhook names them. Without that, Kiwi probably cannot read the booking id or the passenger ticket data, so confirmations fail.

ConfirmBookingRequest and ConfirmBookingPassenger carry no serialization attributes today. Newtonsoft writes them out using the default property names: BookingId, FirstName, LastName, TicketNumber. Kiwi wants booking_id on the request. It names passengers name and surname and calls the ticket gds_ticket_number, matching its webhook payload as handled in BookingAPI.cs. I could rename the C# properties, or set a snake_case naming strategy on whatever serializer posts this request. Renaming would clash with the conventions in the rest of the code. A global naming strategy would still give first_name, last_name and ticket_number, not Kiwi's names. Per-property JsonProperty attributes fix exactly these keys and leave callers untouched.

Passengers has no attribute, so it still serializes as "Passengers". I should check whether Kiwi's casing rules accept that or whether it needs "passengers". I also need to confirm the sending code uses Newtonsoft and not System.Text.Json, because the attributes would be ignored otherwise. A test should serialize a sample request and assert the exact key names.